The test helpers read the client's connection singleton in two places, and each spells out the full entity query. The rejection test repeats the `StateOf` query inline just to check `DisconnectReason`. I want a single way to read the connection singleton so both checks share it and the assertions stay short and readable.

Right now `StateOf` builds a query for `ConnectionState` on the world's `EntityManager`, takes the singleton and returns `CurrentState`. Inside `Rejected`, the assertion on the disconnect reason copies that whole query chain again and reads `DisconnectReason` from it. This is only duplication, not a bug. Still, any later change to how the singleton is found would have to be made twice, and the long inline expression makes the `Assert.Equal` hard to scan.

I'll pull the query into a small static helper that returns the whole `ConnectionState`. Then `StateOf` and the disconnect-reason check both read from that helper. I'm keeping `StateOf` instead of inlining it because the `game.Until` predicates use it and read nicely as written. Behaviour should stay the same: the same query, the same singleton read, and still one query created per call. No new test is needed, because the existing rejection tests already cover both the state wait and the reason assertion.